On Form 2G, if the fiduciary address contains an apostrophe (say "12 KING'S ROAD") and the user opens Other income before saving, the saved address no longer reads as typed; the apostrophe does not survive as a single quote. The address must be stored exactly as entered, however many saves happen first, or the return carries a corrupted address.

The Other income button (cmdMA2GOthInc) saves the page before it opens the frmEVSATRAMultiEntrySummary entries, and the user then presses cmdSave again. An address typed once is therefore written twice. My guess is that the first save escapes the apostrophe for SQL and the escaped value ends up back in the text box or in a cached value. The second save then escapes it again, or the escaped text is stored as it is, so ma_frm2g_fiduc_addr ends up with a doubled quote. I still need to check the save path the button uses. The fix belongs there: escaping should apply only to the text built for the query and never to the control or the stored value. I also need to look at whether other free-text fields on pages that save before opening a subform share that path.

The test should follow what a user does. Put the apostrophe in txtMaFrm2GFiducAddr and click Other income. A timer closes the visible multi-entry summary form, because the click blocks while that form is open. Then click cmdSave, pump events, and query ma_form2g to check that the value matches "12 KING'S ROAD" exactly, with one quote. The sample form must be disposed at the end, as the neighbouring tests do.